Several player profile flows misbehave when things go wrong. A failed clan disband still wipes the local clan membership and ID, so the UI shows the player clanless while the server disagrees. One server request with a callback logs an error but never calls the callback on failure, leaving callers waiting. A special challenge message that is already stored is not recognised as existing. Players with no mask in inventory get an empty mask applied. Formatting the player's name crashes when no title is set. Each should fail gracefully and leave state consistent.

In the disband-clan response handler, ClearClanMembers and SetClanID(string.Empty) run before the error is checked, so a failed request still drops the local clan. I'll move both calls into the existing string.IsNullOrEmpty(error) branch next to MetaAnalytics.OnDisbandClan(id). On failure the local clan stays as it was, which matches the server. In the later handler near line 1863, the error branch only logs and never invokes cb. I'll invoke cb with error and recv there, guarded by a null check, so callers can react and close any waiting UI. Callers probably already read the error argument, but each one still needs a look.

For the "c" message case, the existence check looks only at ChallengeMessages. The comment says messages that start with a digit go there and all others go to SpecialChallengeMessages, so a special message that is already stored never matches. I'll have the condition also check SpecialChallengeMessages so both kinds take the same existing-message branch. I still need to confirm that this branch looks in the right dictionary for special messages.

When no mask is found, FindFirstInventoryItem probably returns -1, and item then holds nothing useful, yet SetThiefMask(item) is called anyway. Guarding the call on -1 != foundMaskIndex keeps the current mask untouched. GetFormattedNameAndTitle(bool) dereferences this.currentTitle.style and throws when there is no title. I'll pass null as the style in that case. The static overload must then accept a null style, and I need to confirm it does.

Tests should cover these cases. A failed disband keeps the clan ID and members. The failing request invokes its callback exactly once with the error. A repeated special challenge message is treated as existing. An inventory with no mask never calls SetThiefMask. A profile with no title formats its name without throwing.